The main UI decides whether to show the guardian enchant hint by comparing a guardian's usage type against a bare literal 1, in two places. Nobody reading it can tell what 1 means, and the value could drift from the data definition. The check should express "normal-use guardian" by name, with behaviour unchanged.

Right now, both when a guardian is already in the slot list and when one arrives from guardian_data by ref_id, the code looks up the RefGuardian_Record, casts usage_type to int and compares it with 1. Only then does it fetch the display list by evolution_group_id and check whether the count is above 1. That literal carries the meaning "normal guardian" only by convention. I want a named value on RefGuardian so both call sites read the same way and any future usage kinds sit next to it.

Because the existing (int) cast stays, the named value has to compare against an int. So it is probably best defined as integer constants in a small UsageType holder on RefGuardian rather than as an enum, which would force another cast at every use. The constant must equal 1 so neither branch changes behaviour. I should also look for other places that compare usage_type with raw numbers and give them the same name. A test should confirm that a guardian with usage type 1 still reaches the evolution-group count check, and that other usage types still skip it.